A text frame in the layout does not draw its own background fill when it is set to opaque, and it does not draw the halo outline around its text outside edit mode. These should render, and redraw when the halo, text, opacity or background colour changes, so the frame looks right on the page.

The text frame control already exposes Opaque, BackColor, Halo, HaloText and HaloPen, and its property-changed handler re-announces derived properties. It refreshes halo text only while a halo is shown and the frame is not being edited. Nothing paints the opaque fill or the halo geometry, though, so I will override OnRender. First it fills RenderSize with a SolidColorBrush of BackColor when Opaque is set. Then, only when Halo is on and IsInEditMode is false, it strokes the geometry built from HaloText with HaloPen. This drawing sits under the text, so the halo reads as an outline behind the glyphs. Because the editor owns the text while editing, the halo is skipped then, and a null HaloText is tolerated.

OnRender output is cached, so changes to any input must trigger a redraw. In the existing PropertyChanged handler I call InvalidateVisual for HaloText, DisplayText, Halo, Opaque and BackColor. I do this instead of adding separate callbacks per property. I still need to check that leaving edit mode raises one of these, probably HaloText, so the halo comes back. A test should confirm the fill appears only when Opaque is set, and that the halo is absent in edit mode.